GraphSite has two problems. Its axis label styles are set up in the constructor, which loads a texture through ResourceLoader and a font through the font provider when the component is constructed. Unity does not allow that there, and it can fail or give broken labels. Drawing the graph at an opacity below 1 also leaves GUI.color tinted, so later GUI drawing comes out faded. Labels should set up reliably, and graph drawing should leave other GUI untouched.

The GraphSite constructor fills in xAxisLabelStyle: it loads the "gui/mark" texture as the background, gets a font sized through TeldeTix.Screen.AdjustFontSize(10), and sets a white text colour and centered alignment. It then copies the result into yAxisLabelStyle. For a MonoBehaviour, Unity runs the constructor at times it controls, possibly off the main thread or during serialization, where loading resources and fonts is not allowed. I'll move the whole block into Awake, which already does one-time setup such as creating gridMaterial, and leave the constructor empty. I'm keeping the style fields themselves where they are. Awake runs before any OnGUI, so the styles are ready when drawing needs them. I should still check whether anything reads these styles from outside before Awake runs, for example a component built with AddComponent whose caller touches the styles at once.

The second fix is in the opacity path. When opacity != 1.0f, the code sets GUI.color to white with alpha 1 - opacity, draws opacityCover over guiGraphRect, and then leaves GUI.color changed. Everything drawn after that in the same GUI pass gets the tint: the graph group, the labels, and other components. I'll save GUI.color before changing it and put it back right after the DrawTexture. Saving and restoring is better than resetting to Color.white, because the caller may have set its own tint. A test should check that GUI.color after drawing at opacity 0.5 is the same as before, and that labels still get their texture and font.